The biometric enrollment routine keeps the Nitgen SDK return code in a variable called `ret1`. The trailing "1" suggests there is a second result somewhere, which there is not, so the code is harder to read than it should be. The same status should live under a plain, clear name, and behaviour must not change.

The routine creates an `NBioAPI`, opens the device with AUTO_DETECT, captures into an `HFIR`, and converts it with `GetTextFIRFromHandle` so it can be stored in `Biometria.FIR`. After each step the status goes into `ret1` and is passed to `checaErro` along with a step label ("Open device", "Capture", "Get FIR"), returning early on failure. `ret1` is the only status variable, so the numeric suffix is just noise. I'm renaming it to `ret`. I'm not restructuring the checks into a helper, because that would change flow for no real gain.

The variable is local and declared just after `NitgenAPI` is created, so the rename stays inside this method. I'll check that nothing else in scope is already called `ret`, since that would clash at compile time. In the printer form, `e1` is going to `empresa` in the same spirit, and there it also avoids confusion with the event's `e` parameter. No behaviour changes, so a successful build and an unchanged enrollment run are enough to confirm it.